When a module's row is reopened after its updates were stopped, the plug-in window inherits the old failure count and stopped state, so it never polls again. Closing the window can also log into a disposed list, and exception messages appear in reversed order. Reopening should start fresh.

Right now the plug-in constructor sets io.isOffline and builds the window, but it leaves io.failedCnt and io.stopUpdate as the previous session left them. If a row's updates were stopped after repeated failures, opening it again gives a window that never refreshes. I reset both in the constructor rather than at the caller, because every path ends up here: the row handlers, frm87Pn loading offline, and Utility.LoadIO. Log writes straight to the events list even after the window is closed, so a late exception or config event can reach a disposed ListBox. A check on closed at the top of Log covers every caller.

OnExceptionMessage also joins its arguments in the wrong order. Raise's callers pass the text first and the title second, which is how frmTerminal shows them as a message box's text and caption. So I log msg followed by exceptionSource and note why in a comment. The tests should pin down several things. After load and update, failedCnt is 0, including for an offline 87PN unit. Polling resumes when a row is reopened. Closing the window and then raising an event does not throw.